Several methods in the HTTP/JSON helper class in the br.com.lanraro.commons namespace store a value in a temporary local (result or retorno) only to return it on the next line. This pattern shows up in the async PostJsonString overload, in the methods that read the response stream, and in the generic deserialization methods. It adds noise and trips code-analysis warnings about unnecessary assignments. The goal is to make these methods return their values directly, with no change in behavior, exceptions or the public API.

Right now the two-argument PostJsonString awaits the three-argument overload, passing a lambda that calls WebUtility.UrlEncode and using ConfigureAwait(false). It puts the awaited string in result and then returns it. The response-reading methods build a StreamReader over response.GetResponseStream(), put reader.ReadToEnd() in result and return that from inside their block. The generic methods run JsonConvert.DeserializeObject<T>(result) inside a try, store it in retorno, and return it, with a catch for JsonReaderException. None of these locals are used again, so each one is an extra assignment that analyzers flag.

I'll fold each of them into its return statement. In the async method, returning the awaited call directly keeps the await and the ConfigureAwait(false), so it still runs as an async method. I'm not going to drop async/await and hand back the inner Task. That would be a larger change than needed and would shift how exceptions surface. In the deserialization methods the return stays inside the try, so a JsonReaderException thrown by DeserializeObject still reaches the same catch. In the stream readers the return stays inside the enclosing block, so cleanup order and the lifetime of response are the same as before. Nothing else needs changing, since signatures and names stay the same.

No new tests are needed. The existing behavior tests should still pass and can show that nothing changed: the URL-encoded post returns the body unchanged, a valid JSON payload deserializes to T, and malformed JSON still reaches the JsonReaderException handler.